Loading a vegetation file should give every vegetation its position in its succession, and every terrain tile its vegetation and its position in that vegetation's tiles. Stability must be worked out so that a no-action step back to the same vegetation does not count as unstable.

Right now the per-vegetation parser calls UpdateStableParam as soon as the vegetation's arrays are filled, and that method reads index and steps. The succession parser only sets veg.succession. Neither veg.index nor each tile's vegetation and index gets set. The stability rule I'm implementing says a vegetation is stable unless a GeenActie step has newVegetation different from its own index. So the rule needs index, and index is only known once the whole succession's vegetation array exists. Calling it in the vegetation parser would compare against a default index, and a self-step of any vegetation other than vegetation 0 would be misread.

So I'm moving the call into the succession loop, right after setting succession, index and the tile back-references. Array.IndexOf probably matches by reference here, which is fine as long as no entry appears twice. The loop handles a succession with no vegetation. I'm relying on the tiles array never being null, which the new constructors provide, though the parser's own assignment still needs a look. Tests should check three things: a GeenActie self-step stays stable, a GeenActie step to another index is unstable, and tiles get the right vegetation and index.